The P9 end-to-end probe no longer builds against `ZoneDesignContract.Compute`. The call passes named arguments (`name`, `strA`, `inv1Q` and others) that don't match the method's current parameter names. The probe should compile again and still feed `Compute` the same inputs, so its captured output stays comparable.

The probe calls `ZoneDesignContract.Compute` with every argument named. These include `name:`, `strA:`/`strB:`, `numInverters:`, `remainder:` and the four `inv1Q`..`inv2R` values. `Compute`'s parameters have probably been renamed, starting with the zone name, which is now `zoneName`. Every stale name breaks the build. I keep `zoneName`, `totalModules` and `isSolarEdge` named, since those read clearly and look stable. The remaining values (12, 6, 1, 47, 0, 0, 0, 0) I pass by position. That avoids guessing the new names of the string and inverter parameters and ties the probe less to names that still seem in flux. The catch is that positional arguments rely on order. I still need to check that `Compute` takes its parameters in this order: the two string sizes, then the inverter count, the remainder, and the four inverter quotient/remainder values. A silent swap would compile and still produce wrong plans.

Any other callers that use the old named arguments need a look too. The check I care about is that the `P9_compute_end2end` capture comes out exactly as it did before. Identical output is what shows the arguments still land in the right parameters.